Every device test class carries its own copy of the same reply-event-ring test. Each copy builds an uninitialized device, pushes 20 replies and checks that the head stops at 19 with the tail at 0. The five copies differ only in type and payload size, and they hard-code 20 instead of the buffer size. I want one shared check that covers all devices and follows each device's buffer size.

Today the PULSE_LOAD, BPEU2509, TestDev, TXP4000_1060G and TCP3500_1048S368G test classes each have a near-identical test. It creates the device with RuntimeHelpers.GetUninitializedObject, because the constructor starts DispatcherTimers that need WPF. It assigns a fresh saDeviceRxMsgEventsBuf sized by DEV_RX_BUF_SIZE and calls AddRxedEvent 20 times. Then it asserts that bDeviceRxMsgEventsBufHead is 19 and bDeviceRxMsgEventsBufTail is 0, meaning the event that would move head onto tail is dropped. The count 20 is written out rather than taken from DEV_RX_BUF_SIZE. Probably that constant is 20 for all of them, but I should check, and if one ever changes, its copy silently tests the wrong thing.

I'll move this into the shared test class that already loops over device types for the EEPROM files. It will walk a list of the five device types and use reflection for DEV_RX_BUF_SIZE, saDeviceRxMsgEventsBuf, the nested sRxMsgEvent, AddRxedEvent and the two index fields. For each device it will fill the ring with DEV_RX_BUF_SIZE events and assert that head equals size − 1 and tail equals 0, with the type name as the failure message. The constant and the indices read back as bytes, so I cast to byte when reading them. Using a single 8-byte payload for every device should be fine, since the ring probably only stores the payload. Afterwards I drop the per-class copies, the now-unused RuntimeHelpers usings, and the header comments that mention the ring.